The entity layer still lives under the old PELVETEC product prefix. Classes sit in the PELVETEC.Entities namespace, derive from PELVETECDataObject, and register under "PELVETEC.<ENTITY>" names. The product is now AKUZ, so these names should read AKUZ everywhere. That covers the namespace, the base data object, and the registered entity names the factory uses to look entities up. Callers and serialized references should then see one consistent prefix, not a mix of old and new.

CDA_MEDCERTIFICATE_WORKPLACE_LINK is declared in PELVETEC.Entities and inherits from PELVETECDataObject. It holds its full name in two places that its own comment says must stay in step: the _Entity constant "PELVETEC.CDA_MEDCERTIFICATE_WORKPLACE_LINK" and the literal passed to base() in the parameterless constructor. The need is purely the rename to AKUZ. The class keeps its fields, its other constructors (DataName, the IObjectDescription/Apartment/pkValue one, and the serialization one) and its behaviour. Like the other entities, it can't be renamed on its own. The base class becomes AKUZDataObject and the entity string becomes "AKUZ.CDA_MEDCERTIFICATE_WORKPLACE_LINK".

One option is to point the constructor at _Entity, as HOSPITAL_MEDSER does, so the name can't drift. I'll keep the literal and update both values together, which keeps this edit to a prefix swap. A test should check that a new instance's entity name equals _Entity. Several other entities (RECORD_SIGN, REHAB_COURSE, HOSPITAL_REESTR, DOCTOR_CONCLUSION and more) get the same treatment. Any hardcoded "PELVETEC." strings elsewhere, such as configuration, mappings or stored serialized data, probably still need a look. The entity name is what the factory resolves on, and objects serialized under the old namespace won't map automatically. A test should also confirm the factory resolves each renamed entity under its new name.